Spells on the spellbar are warmed up during the loading screen and kept in a pool. The first cast in the arena should then take one of those pooled instances with its runes applied. Nothing checks this today. A pooled instance that lost its rune, or that threw while being handed out, would go unnoticed until a player saw a Stun rune do nothing. I want an end-to-end regression test: the first rune-bearing cast against the arena golem must apply the rune, and no exception may be logged along the way.

The case I care about spans a scene change. The spellbar is filled before `GameManager.Instance.LoadGame()`, the loading screen prepares spell instances, and the arena's first cast takes one of them. A unit test on the pool alone would miss the handoff between the spellbar composition and the pooled instance, which is where a rune would probably be dropped. So I drive the whole flow through `HostRunner` and the existing `Run` and `Cast` helpers. The test boots a fresh folder, creates and loads save 0, clears the bar and adds MagmaShot with the Stun rune plus rune-less FrostShield and FlameDash, so the pool holds more than one kind. It then loads the game, walks to the arena guard, starts the challenge and casts slot 0 at the golem, which comes down from above. I only add this test. Whether the production pooling needs changes is something I still have to check by running it.

The test pins two things. First, the golem's `ActiveState.StateName` is "EnemyStunned" right after that first cast, which proves the pooled instance carried its rune. Second, the captured console output contains no "Exception". I redirect `System.Console` into a `StringWriter` and restore the original in a `finally`, so a failure can't leak the redirect into other tests. The log assertion sits after the restore, so its failure message prints normally.